After a successful request for the player's Facebook info, the "loading player score" state never clears, so the game seems to keep waiting for the player's score. It should be cleared whenever Facebook answers, whether the answer is a success or an error.

GetMyInfo sets loadingPlayerScore to true and then calls FB.API for "me" with the id, email, gender, name, birthday and score fields, handing the answer to UpdatePlayerInfo. Its comment says only a catch below resets the flag. That means a normal answer leaves the flag stuck at true, and anything that checks it probably goes on waiting for a score that has already arrived.

I will clear the flag at the top of UpdatePlayerInfo, before the check on playerResult.Error. That way both the error path and the success path release it, and an early return cannot skip the reset. Resetting it at the end of the success branch would miss the error return. I still need to look at what else reads loadingPlayerScore, and at whether the catch should keep its own reset for when FB.API throws before any callback runs. I will also update the comment in GetMyInfo. A test should check that the flag is false after UpdatePlayerInfo runs, both with an error result and with a successful one.